When the catcher grabs a raptor or pteranodon ragdoll, each piece's Catchable component gets looked up twice in the loop, once to mark it caught and again to record it and give it a speed. The doubled lookup and the extra local declared outside the loop make the code harder to read, and it costs a second GetComponent call per piece. The catch logic should be tidied so that each piece is looked up once, with exactly the same behaviour: caught flag set, Towable removed, piece recorded, random speed assigned.

Both catch routines, the raptor one and the pteranodon one, walk the ragdoll pieces and turn off gravity and raise drag and angular drag on each rigidbody. They then fetch the Catchable into a variable declared before the loop, pieceCatchable, mark it caught and destroy the Towable. After that they fetch the same Catchable again into a second local, caughtPiece, which goes into the catches array and gets a random speed. Both lookups return the same component, so the first is redundant.

I plan to drop pieceCatchable entirely and do the single lookup into caughtPiece first. I then set caught on it, destroy the Towable, and carry on storing it and setting speed as before. The order matters a little. Setting caught before the Towable is destroyed, and before the piece is stored, keeps the sequence the same as now, so any caught-dependent behaviour in Catchable sees the same state. I am keeping the Destroy call where it sits rather than hoisting it. The raptor version indexes catches with count++ and the pteranodon version with i, and I leave both alone because neither is part of this cleanup.

No edge case changes. If a piece lacked a Catchable, the old code would already have failed on the caught assignment, and the new code fails at the same point. A test should check that after a catch every piece is caught, has no Towable, sits in the catches array, and has a speed in the Random.Range(4, 18) range.